Report settings that hold selection start and end dates and visit start and end dates do not round-trip on machines whose regional settings are not US English. On a culture such as German or French, the date text can come out with a different date separator, and reading back an MM/dd/yyyy value can swap day and month or fail. Saved report definitions need to serialize and load the same way regardless of the user's locale.

The string properties SelectionStartDate, SelectionEndDate, VisitStartDateString and VisitEndDateString write their DateTime fields with ToString("MM/dd/yyyy"). They read them back with DateTime.Parse(value). Both calls use the current thread culture. In the format string, the "/" is the culture's date separator placeholder, not a literal slash. So a culture using "." emits something like 03.15.2024. Parse then reads with that culture's day-first or month-first order. A value saved on one machine can therefore be misread on another, or even on the same one. A value like 03/04/2024 quietly becomes April 3 instead of March 4, and 03/15/2024 throws under a day-first culture.

I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. The invariant culture uses "/" and month-first order, which matches the comment saying these dates are written MM/dd/yyyy. I'm choosing this over switching to ParseExact. Existing files were written under whatever culture the user had, and the invariant Parse still accepts plain MM/dd/yyyy text. It is also a bit more lenient with stray forms.

The file will probably need a using for System.Globalization if it isn't there yet. Other date serialization in the project should get a look for the same pattern. A test should set the thread culture to something day-first with a non-slash separator, such as de-DE. It should then check that the getters emit slash-separated month-first text and that a round trip preserves a date whose day is greater than 12.